In the rotation editor grid, if a row's application time equals the first entry in the time dropdown, the cell gets reset to the fallback time (AppTimesStr[3]). A valid selection should be kept. Only values missing from the list should fall back to the default.

Right now, when a time cell is rebuilt as a dropdown (via GridControl.ReplaceCell), the value is written back only if cmb.Items.IndexOf(theTime) is greater than 0. IndexOf returns 0 for the first item and -1 when the value is missing. That means the first option gets the same treatment as an unknown value and is overwritten with Lists.Data.AppTimesStr[3]. The comment calls this deliberate, but it quietly discards a legitimate choice. The user picks the first time and sees it change.

The fix is to treat any non-negative index as a match, so the condition becomes ">= 0". I will also rewrite the comment so it only says that values not in the list fall back to AppTimesStr[3]. Values that are absent, including empty ones, still return -1 and still fall back. I should still check whether anything else expects the first option to be replaced. A test should confirm three things: the first item is kept, a middle item is kept, and an unknown string becomes AppTimesStr[3].